The add-in's folder exclusion check fails when the add-in runs under Mono, or whenever a path uses forward slashes. It takes the text after the last backslash as the folder name. With a path like "/usr/share/SysavelDB/…/names", that text is the whole path, so no exclusion entry ever matches. The check should compare only the last path segment, whatever separator the platform uses. Matching should stay exact and case-sensitive. Separately, the add-in carries a settings holder class that lacks the print template fields the installer now reads. It should go, so the installer can use its own.

IsExFolder currently takes everything after the last "\\" in inFolder as the folder name. It then compares that name against each entry in ExList with plain, case-sensitive equality. On Windows this works. Under Mono on Linux, paths are built from Environment.GetFolderPath and Path.Combine, so they use '/'. LastIndexOf("\\") returns -1, Substring(0) hands back the full path, and no entry in ExList can ever match. The installer and the user-form exclusion helper have the same split, and they need the same fix.

Path.GetFileName is the obvious replacement. It splits on the platform's separator, and on Windows it also accepts '/', so Windows behaviour stays the same. I'm not adding a hand-written split on both '\\' and '/'. That would treat a backslash inside a Linux file name as a separator and still duplicate what the framework already does. One edge case: a path with a trailing separator gives an empty name from GetFileName, and the old code did the same for a trailing backslash, so that stays as it was. The comparison itself doesn't change. It stays exact and case-sensitive, and I only adjust the comment so it talks about the last path segment, not the text after the last backslash.

The nested DbSettings class at the end of this ClsDB is a plain property bag. As its own comment says, it has no print template fields, unlike the keys SetSettei writes. The installer's new ClsDB reads PrintTemplate_M and PrintTemplate_S into a DbSettings and delegates methods such as GetDataSetInstallKyoka and DeleteTeikyoMyDB to this ClsDB through an alias. It needs a holder with those fields in its own namespace. Keeping a weaker, unused copy here only invites confusion. I still need to search the add-in for any reference to ClsDB.DbSettings before deleting it.

Tests should check that IsExFolder, given a forward-slash path whose last segment is in ExList, returns true. They should also check that a segment differing only in case is not excluded. Installer tests that lay out an old installation under /usr/share should then get the excluded folders, such as names and templates, handled correctly.